The lookup tables that map data-type IDs and unit IDs to their text names are stored in a property called ByteArrays. The property actually holds plain strings such as "int32-array" or "FT_I/MIN", not byte arrays. The name misleads anyone reading or maintaining these classes about what the tables contain. Give the table a name that says what it holds, and do it the same way in every class that keeps such a table: the data-type and unit classes in this file and their counterparts elsewhere. Lookup behaviour and results must not change at all.

Today TdsDataTypes and Units each keep a private Dictionary keyed by an ID enum with string values, exposed through a get-only property named ByteArrays. The constructor fills it with entries like TdsInt32 → "int32" or Meters → "M". FromByteArray walks the pairs and returns the first key whose value equals the input string under StringComparison.OrdinalIgnoreCase. Nothing in either class stores or compares bytes. The value type is string, and the comparison is a case-insensitive string comparison. The property name is simply wrong about its contents.

That is the whole problem. It is a readability issue, not a behavioural one. Someone reading FromByteArray(string Bytes) alongside a property called ByteArrays could reasonably assume an encoding step is hidden somewhere, or that the values are raw protocol bytes. The comments already call the values "names": the one in TdsDataTypes talks about a "duplicate name", and the one in the other data-type class says "Names must stay unique". So I'm renaming the property to Names, which matches the language the code already uses.

I'm keeping the scope to the property only. The method FromByteArray and its parameter Bytes carry the same misleading wording, and renaming them is tempting. But they form the callable surface of these classes, and callers elsewhere in the project probably use FromByteArray by name. Changing it would widen the edit to every call site I'd need to look up, for a cosmetic gain. The backing property is private in TdsDataTypes and Units, and a private static in the Unit and TdsDataType classes, so renaming it touches nothing outside each class. I'll leave the method name for a separate, deliberate change if anyone wants it.

The parallel classes Unit and TdsDataType hold the same kind of static dictionary under the same ByteArrays name, filled with the same entries and scanned the same way. If I rename only the instance-based pair, the codebase ends up with two names for one concept, which is worse than before. So I rename the static property in both, along with its initialisation, the Add calls, and the foreach in each FromByteArray. In Unit the assignment is written as Unit.ByteArrays, so that qualified form has to become Unit.Names too. The loEncoder field and CheckInstance are unrelated and stay as they are.

Behaviour should not change at all. The dictionaries hold the same key/value pairs in the same order. Add is still used, so a duplicate key still throws. The first-match-wins scan is unchanged, which means the comment about unique names still holds word for word. Undefined is still absent from the Units table, so it is still what comes back when nothing matches. The case-insensitive comparison and the null-matches-nothing behaviour are untouched. The compiler will catch any reference I miss, since the old name will no longer resolve. I should still search for ByteArrays across the project for anything reached through reflection or in comments.

For tests, the useful thing is to pin down the existing behaviour so the rename is provably neutral. FromByteArray should return TdsInt32 for "int32", "Int32" and "INT32", and TdsTimestampArray for "timestamp-array". For units, "ft_i/min" should map to FeetPerMinute and "M" to Meters. An unknown name and a null input should give the not-found result. Each of these should hold for both the instance classes and the static ones, so the four implementations are shown to agree.